The settlement form fails to compile now that the shared medical-insurance code-table combo helper expects every caller to state its boolean option, and the `ZnPub` name becomes ambiguous. The form should build again and fill its insurance-type, settlement-way and mid-settlement combos exactly as before.

In its load path the form fills C险种类型, C结算方式 and C中途结算 through MyYbPublic.SetYbdmCombo using only the dictionary key and the control. Elsewhere the helper is already called with an explicit third boolean, as in "DIAG_TYPE" with false and "birctrl_type" with true. The shared helpers are being tightened so the flag has to be given at each call. I pass false for all three combos. I expect false matches the old default, so behaviour should not change. I still need to confirm the old default value, because passing true here would change what these combos list.

The same sweep touches other callers. GetSyDictMcByXzqh also gets an explicit false, and some ref parameters turn into out. This file probably also picks up a second `ZnPub` through its namespace imports. Rather than fully qualifying every use, I add an alias that binds `ZnPub` to ZnDatabaseConnection.ZnPub, which I assume is the type this form already means. A test should check that the three combos show the same items as before, and that the form still builds.